Shape files exported from the library need a projection (.prj) file, so that GIS tools know the datum and grid of the coordinates. Projection elements can be read and searched today, but an element tree cannot be written back out as text. The wanted outcome: any projection element tree, including the one built for a position's datum and grid, is written to the projection file in the usual WKT form NAME[attributes,children]. Strings are quoted, and numbers use a '.' decimal point with no spare trailing zeros whatever the machine's culture.

A gtPrjElement holds an optional name in m_strElementName, a list of attributes in m_llAttributes and child elements in m_llChildren. The class can count attributes with GetAttributeCount and search the tree with m_getFirstElementByName, GetNextElementByName and ClearVisited. Nothing reads an attribute back by position, and nothing turns the tree into text. The projection file can now build a tree for a position through SetDatumGridTemplate: an unnamed top element over a GEOGCS, or over a PROJCS for UTM or a custom transverse Mercator grid. It has a Write that takes a gtString. The missing link is a way to write that tree through it.

I'm giving the element a recursive WriteTree(gtPrjFile). Each element builds its own head in a StringBuilder: its name, '[', and its attributes joined by commas. It writes the head, then tells each child to write itself, putting a comma before a child whenever something already comes before it inside the brackets. Last it writes ']'. An element without a name writes no name or brackets, only its attributes and children, which suits the unnamed top node. I could have had gtPrjFile walk the tree itself, but the lists are the element's own state and the search methods already recurse this way, so the writer belongs here too. For the attribute loop I'm also adding a public GetAttribute(int), 0-based to match GetAttributeCount. It maps onto the list's 1-based GetByIndex and returns null when there is no list. The caller gets a reference and releases it.

The number formatting is where this can go wrong. A number attribute (type 2) is formatted with "F" plus its GetDecimals, in InvariantCulture so that a comma-decimal locale cannot produce broken WKT. If the text has a '.', trailing zeros are trimmed, and a bare trailing '.' gets a "0" back. So 0.0 stays "0.0", the 500000 false easting with 0 decimals stays "500000", and a long value such as the WGS84 inverse flattening keeps all its digits. A string attribute is written quoted, and a null string becomes an empty "". Each attribute, string and child is released after use. Errors from each child are copied into the element, and the file's error is copied at the end.

Elsewhere, the child lookups in the search methods and in ClearVisited need an explicit (gtPrjElement) cast. GetByIndex on the list probably now returns a more general type, shared with the attribute list, so the casts go in wherever children are fetched. ClearVisited still uses a child before any null check, so it still relies on the list holding no nulls.

A test should write the template for a UTM position, a custom grid and a plain geographic position, then compare the exact text, including where the commas and brackets go. It should cover number formatting under a non-invariant current culture, decimals of 0, and values that end in zeros. A round trip is also worth pinning: written text parsed back by the file's element parser should give the same names, attributes and children.